The base loader downloads the game plugin, GamePlugins.dll, from an address hardcoded in code. Pointing a build at another host means editing and recompiling. The plugin address should be set in builder_config.txt, like the platform and resource server addresses already are.

Config already reads server addresses from builder_config.txt under Application.streamingAssetsPath. Each one is a static property that calls Setting with its key, and platform_url is an example. BaseLoaderControl does not do this. When has_load_data is false, it builds its WWWLoader from a literal URL, so the plugin location is baked into the binary. The fix that fits is one more static property, plugin_url, that returns Setting("plugin_url"). BaseLoaderControl then uses Config.plugin_url in place of the literal. I also extend the header comment to say the static part now covers the game plugin.

I don't add a default that falls back to the old literal. A default like that would hide a config file that was left unfilled. I still need to check what Setting returns for a missing key, probably null or empty. If that value reaches WWWLoader, the download fails in an unclear way, so the builder configs need the new key. A test should check that plugin_url returns exactly the value stored under "plugin_url" in builder_config.txt.